The invoice printing part of this form does not build. It asks the licence code about the print feature and the company name using integer casts, but those feature names are strings. It also sets the discount and tax column modes with values the sale config types do not offer. Printing and the company-name label need to work again.

PrintInvoice calls CheckModule.IsAvailable with (int)SystemFeature.Print, and the company-name lookup calls mylicenseManager.GetFeature with (int)SystemFeature.CompanyName. Both methods take a feature name as a string, so these calls need a string-typed SystemFeature holding named constants for Print and CompanyName, passed in directly. I will make SystemFeature a static class of string constants rather than a string-mapped enum, because that keeps the call sites simple. The sale config has the same kind of mismatch: it uses OffType.HideCol, taxType.Percent and taxType.HideCol. I read the enums as offering None for a hidden column and Tax for the shown tax column, but I still need to check those names before relying on them.

GetFeature now has a default caption. I keep passing "" anyway, so the behaviour does not change. The exception handler around the company-name lookup stays as it is. A test should check three things. Printing is refused when the print feature is missing. When ShowOffColumn is false, OffColumnStatus is None. When ShowTaxColumn is true, TaxColumnStatus is Tax, and when it is false, it is None.